The planning view model has accumulated group-management helpers for moving access points between groups, querying checked access points per snapshot, and removing a group. Nothing appears to call them anymore, and they duplicate logic that lives elsewhere. I want them gone so the class is smaller and readers aren't misled about how grouping works. Behaviour must not change.

The class has a block of public helpers. Both MoveToGroup overloads make the target the only group of a snapshot that holds the given BSSIDs, and drop them from every group when the target is null or unknown. TryGetCheckedInSnapshot filters the checked access point group elements by snapshot and projects their BSSIDs. IsAnyCheckedInSnapshot wraps that, and GroupRemove forwards to Group_RemoveRequested with empty event args. As far as I can tell they are leftovers from an earlier way of wiring the grouping UI. They add surface area and invite new callers to bypass whatever path the rest of the view model now uses. So I'll delete the whole block rather than mark it obsolete or make it private. Keeping the methods only pays if something depends on them, and a private copy would just be dead code the compiler won't flag.

Before deleting, I'll search the project, including XAML bindings and commands that might reach these methods by name, to confirm nothing calls them. No other code file should need to change, and GetCheckedAccessPointGroupElements and Group_RemoveRequested stay, since other code probably still uses them. The comparison logic and its summary comment that follow stay untouched. No new test is needed. Existing grouping and sorting tests should keep passing, and a clean build is the main check that no caller was missed.